The method that writes the color indices into the serialization info casts values that are probably already integers to int. These redundant casts add noise and likely trigger analyzer hints. The code should be cleaned up so that the serialized data stays exactly the same.

The serialization method writes TYPE, IS_UNLOCKED, BODY_COLOR, WEAR1_COLOR and WEAR2_COLOR into the info object. Each of the three color entries puts an explicit (int) cast on bodyColorIndex, wear1ColorIndex or wear2ColorIndex, and also passes typeof(int). The public getter GetBodyColorIndex hands back an int, so the backing fields are probably plain ints already, and the casts do nothing. I plan to drop only those three casts. I leave the cast on this.type alone, because that field is probably an enum and the cast is needed there. I also keep the IS_UNLOCKED conversion as it is.

Before I edit, I need to confirm the declared types of the three color fields. If any of them turns out to be an enum or some other type, removing its cast would change the boxed value handed to AddValue, and I would have to keep that one. If they are all ints, the stored values and their types do not change, so existing saves still load through the deserialization constructor. A good test round-trips a player object with nonzero color indices and checks that it reads back the same indices.